In PrinterForm's closing handler, the flag that marks a Windows shutdown or Task Manager close is named as if it meant an ordinary window close. This misleads anyone reading or changing the shutdown logic. The name should say that it means a forced close.

OnClosing sets a local boolean to true when args.CloseReason is WindowsShutDown or TaskManagerClosing, and it calls it windowClose. That is the reverse of what it means. The comments around it talk about a "normal window close" that only hides the form, and about the fast path for Windows shutdown or Task Manager. Yet the same variable, named for the ordinary case, is passed to lifetime.KeepRunningOnWindowClose and then guards the forced path that cancels running without waiting. A reader can easily flip the branch by mistake. Renaming the local to forcedClose makes both uses read correctly.

This is a rename only. The condition, the call to KeepRunningOnWindowClose and the branch that cancels the job keep the same meaning. I'm leaving the method name alone, although it is probably worth checking that its parameter name inside lifetime matches what callers pass. No behaviour changes, so no new test is needed.